Per-inning statistics (balls and points per inning, and per attempted scoring inning) have a bug on a fresh object. If the first value assigned is 0, nothing is raised and the matching display string, such as BallsPerInningString, stays null. Any first value, including 0, should produce a notification and a filled-in string.

Today _ballsPerInning, _pointsPerInning, _ballsPerAttemptedScoringInning and _pointsPerAttemptedScoringInning all start at the default 0. The doc comment on BallsPerInning already describes the result: assigning 0 first raises nothing and leaves BallsPerInningString null. The setters probably skip work when the new value equals the stored one, so a first real value of 0 looks like "no change". I want each backing field to start at double.NaN so the first assignment always counts as a change. I prefer this to adding an "initialized" flag to four setters or forcing a refresh in the constructor. NaN also fits a statistic with no innings yet.

One edge case needs a look. If the equality check is written with == or !=, NaN never equals itself, so assigning NaN again will probably raise every time. The BallsPerInning comment describes the old behaviour and needs rewording. A test should build a fresh instance, assign 0 to each of the four properties, and check that a notification fires and the string is not null.